The per-appointment page builder in the prep sheet PDF exporter takes its appointment as a parameter named `a`, which appears dozens of times in the page layout code: name, theme, status, memo, chart check, status line, summaries and recent events. A one-letter name in a block this long makes the code harder to read and review, and it is easy to confuse with other short locals such as `p` and `c`. Please give the parameter a descriptive name. The generated PDF must stay exactly as it is now.

The method that renders one appointment's page takes an IDocumentContainer, a PdfReportContext, the target DateOnly and a PrepSheetAppointmentInput called `a`. Inside the page's Column lambda, `a` is read again and again. It feeds the heading time from ScheduledAt.LocalDateTime. It fills the key/value rows for CustomerName, Theme and Status, plus the Memo row, which appears only when the memo is not null or whitespace. It drives the Chart null check, which swaps in the UnmatchedReason notice or a default message. It also supplies CurrentStatusLine, the two summaries that sit under a shared heading, and the RecentEvents loop with its fallback for an empty list. The same scope already uses `p` for the palette, `c` for the column definition and `ev` for each event. A lone `a` is the hardest of these to follow.

There is no behaviour problem here, only readability. I will rename the parameter to `appointment`, which matches its type name, PrepSheetAppointmentInput, and describes what the page is about. The other option the code suggests is to unpack the fields into locals at the top of the method. That would add a dozen variables, separate each value from where it is read, and make it less clear that everything comes from one input. A plain rename keeps the structure exactly as it is.

I am leaving `p` and `ctx` alone. `p` is a short alias for ctx.Palette and is used only for colours, so its meaning is clear from context. Renaming it would widen the change for little gain. `ev` in the foreach is scoped tightly to one line and reads fine.

Every use of the parameter sits inside the method body and the lambdas it closes over, so the rename is local. I need to catch every occurrence, including those inside interpolated strings such as the heading's ScheduledAt part and the string concatenations for the summaries. C# will not compile if I miss one, because `a` would no longer resolve. The only risk would be another symbol named `a` in an outer scope that a leftover reference could bind to by accident. The class probably has none, but a quick look before building is worth it. Callers pass the argument by position, so they need no change. Someone could call it with a named argument `a:`, which would break, so I will search the project for that pattern.

No logic changes. The conditions stay exactly as they are: the IsNullOrWhiteSpace test on Memo, the Chart null test and its early return, the null checks on either summary, and the zero-count test on RecentEvents. The `?? ""` on CurrentStatusLine also stays, along with the early return that still leaves the footer on the page for unmatched customers. The comments describe these behaviours without naming the parameter, so they stay accurate.

Since this is a rename only, the existing exporter tests are what matter. If there are tests that render a prep sheet, they should pass unchanged. They are most useful when they cover the branches that read the appointment: a null Chart with and without UnmatchedReason, a whitespace Memo that hides its row, one summary present and one absent, and an empty RecentEvents list. If nothing covers these yet, adding a test that extracts the text from a generated page would confirm the output did not move.